The inventory item detail popup no longer builds. The shared common library renamed the main ability enum members: MAT_ATTACK, MAT_DEFENCE and MAT_SKILL_ATTACK are now MAT_Attack, MAT_Defence and MAT_SkillAttack. The popup still uses the old names and also imports a namespace it does not need. It should compile against the current library and keep showing the same upgrade rows for attack, defence, skill attack and HP, in the same order.

In UIInventoryDetailInfo, each main stat with a positive apply rate gets one upgrade row through SetAbilityUpgradeInfo. The order is attack, defence, skill attack, then HP. The calls name the enum values in full, as nonstopCommon.CommDefine.MainAbilityType.MAT_ATTACK and so on. The common library now spells the members in mixed case, MAT_Attack, MAT_Defence and MAT_SkillAttack, and MAT_HP keeps its name. So three of the four references no longer resolve. The fix is to rename those three references and change nothing else in the calls.

I considered adding aliases or a compatibility shim on the enum. I'm not doing that, because other callers such as UIInventoryDetailNextUpgradeInfo, UIHeroEquipWindow and PlayerGameInfo are being moved to the new names at the same time. The using nonstopCommon.Game directive seems unneeded here and may point at a namespace that no longer exists, so I'm dropping it. That needs a compile to confirm nothing in the file still relies on it.

The apply-rate checks, the row order and the overflow behaviour all stay the same. This only works if the numeric values of the renamed members didn't change. Any serialized data or switch statements elsewhere that depend on those values should get a quick look.

A test should pin down three things:
- an equip with all four rates positive produces rows in the order attack, defence, skill attack, HP;
- each row's values match GetEquipMainAbilityValue for the same enum member;
- a stat with a zero rate gets no row.